The helper MinimumBetween in the analysis code takes parameters named value1 and value2. These names do not say which argument holds the running minimum and which is being compared. Readers have to trace the body to work that out. Give the parameters names that make each role clear, and keep the behaviour unchanged.

MinimumBetween takes a nullable ref double and a plain double. If the ref value is null, it is set to the second argument and the method returns true. If the ref value exists and is greater than the second argument, it is replaced and the method returns true. Otherwise it returns false. So the first parameter is clearly an accumulator that holds the smallest value seen so far, and the second is the value offered to it. The names value1 and value2 hide that. The summary comment even has to say "value1 changed", which does not explain the return value.

I will rename them to minimum and candidate and update the summary's return description to match. Only parameter names change, so callers need no edits unless one passes arguments by name. I should search for that. The logic stays exactly as it is, including the strict comparison, so an equal candidate still returns false. No new test is needed, though any existing test should still show that the null case and the larger-candidate case behave as before.